The HSI car-number mapping and HSI mode that the Master page writes to the RF board have no automated check that they survive a save and a board reset. I want a test that proves they read back unchanged, including the 12-bit car numbers.

The Master page saves HSI data in a fixed order. It writes each record of four car numbers through Controller_RF_Settings.HSI_Mapping, then the mode through HSI_Mode, then the block through Save(Settings.HSI_Mapping). Nothing pins down that this round trip works. I'll add a test that uses a ConnectedMaster and follows the same order. It writes record 7 with car numbers 3, 0x123, 0 and 4093, sets mode 2, saves, and calls RF.General.Reset() so the values must come from the board's stored copy. It then reads record 7 back.

The write call returns the bytes it sent, so I can compare them with the read-back. I skip the first two bytes, which probably carry framing or the record index rather than payload. Comparing raw bytes alone would miss a bug that packs and unpacks the same wrong way. So I also decode the second car number from the high nibble of byte 3 and byte 4, masked to 12 bits, and expect 0x123. A value that straddles a nibble boundary catches shift errors. Including 0 and 4093, which sits near the 12-bit top, covers the ends of the range. Last, the mode must read back as 2.

While I'm on the Master page, its save-pending dialog comment says any non-Neutral choice stays on the page. The comment should say such a choice leaves without saving. I still need to confirm that against the handler.